Calls to TaskConfiguredManager.Instance.Execute pass their arguments in many unrelated shapes: System Tuples, nullable bools, per-task argument classes, and an unclear `ks<GameObject>` wrapper. Callers should pass task arguments through one consistent parameter type, so that tasks receive predictable input and the code stays readable.

In this file, the rush-mode rule code starts tasks with `new ks<GameObject>(...)`. When the remaining time drops below 1f it runs "FinishRushMode" with the LevelContainer. When rush mode begins it runs "BeginRushMode" with the camera's gameObject. The name `ks` is unclear and matches nothing the other callers use. Elsewhere the project uses Tuple, TaskParameter<float>, nullable bool, and bespoke classes such as SetInputEnabledArgs or ChangePlatformArgs. Every task therefore has to guess how to unpack what it receives.

The other call sites are all moving to a generic TaskParams family: the plain TaskParams, and arities up to ten type arguments. Here the edit is mechanical. I swap `ks<GameObject>` for `TaskParams<GameObject>` with the same argument, so the payload type and its value stay the same.

What still needs a look is the task side. Whatever "BeginRushMode" and "FinishRushMode" actually do with their input probably casts it to the old wrapper type, and it has to read TaskParams<GameObject> now. A test should run both tasks and check that each one receives the expected GameObject.